Small readability cleanup in the main form and the settings store. The Escape check compares the key against a bare number, 27. A couple of spots also keep throwaway locals that are used only once. The code should read more clearly, and nothing a user sees should change.

In MainForm_KeyPress, capture mode ends when e.KeyChar equals 27. That value is the Escape character, but nothing in the code says so. Casting Keys.Escape to char gives the same value and states the intent, so the check behaves exactly as before. In ViewCapture, the ProcessStartInfo from DesktopShell.Open is put in a local only to be passed straight to Process.Start. Passing the call result inline is equivalent. The null-tag case, where args could be null, stays as it is. I am not widening this into a behaviour change.

The settings store gets the same treatment. It inlines the TryGetValue result into the if in GetEntries, ContainsKey and AddEntry. It also inlines the new list in AddGroup and the deserialized SettingStore in the load path. No test should change. Existing behaviour is enough to check: Escape still leaves capture mode, and opening a selected capture still launches it.